The year-end receipt flow has no automated coverage. A user opens "연말정산 영수증 준비", sees each child's yearly charge total, ticks a child, and prepares receipts. That opens a receipt sheet they can print, and from it they can register the nursery's details. Nothing checks any of this end to end, so a regression in totals, receipt rows or the nursery-info save would go unnoticed. I want a UI test that walks this path against the test database and confirms the totals, the receipt contents and the saved nursery name.

The UI tests drive screens through small helpers. `Type` clicks a cell, starts an edit, sets the editing control's text and marks the cell dirty. Its summary says the screen's AcceptText commits the value. That holds for screens that call AcceptText before acting. A screen that reads the grid straight from a button handler, as the receipt-preparation screen probably does when it reads the "check" column, would still see the old value because the edit is only pending. A real user finishes typing with Enter, which commits the cell. So `Type` should end the edit itself by calling `dw.Grid.EndEdit()`, and the summary should say it presses Enter. This is more faithful than relying on each screen to call AcceptText. I need to rerun the existing tests that use `Type` to make sure an early commit does not change what they see, for example a validation firing at a different moment.

For the new test I seed two charge rows for the existing child 홍길동 in the current year, with `chargeGubun` 6, amounts 100000 and 150000, and March dates. I open `FormPrintReceiptYear` through the menu and expect one row in `dw_list`, with `cname` 홍길동 and `money` 250000. That pins down that the screen sums per child for the year. I then type "Y" into the check column and click `buttonPrepare` with no message expected. That path only works if the check really commits.

Preparation should open a `FormYearChild`. I find it in `Application.OpenForms`. Its `dw_list` should hold 17 rows: the two receipts followed by blank filler lines that complete the sheet. Row 1 carries `chname`, row 2's `noteMemo` reads 보육료, and the `chargeMoney1` of the two rows adds up to 250000. Row 3's `chname` should be null, which shows that the filler rows really are empty and not copies of the child row. The count of 17 ties the test to the sheet layout. That is intended, because a change in padding would change the printed form.

Then I click `buttonPrint`, which must not fail under the test harness, and `buttonSetup`. The setup button should open `FormNuseryInfo`. I script that dialog to enter 햇살어린이집 in `textBoxNuseryName` and click `buttonRegister`. I expect only the message "저장하였습니다." and I call `Check()` so that any exception captured elsewhere fails the test. Finally I query `zalveNixInformation` for this note id to confirm `nuseryName` was stored, rather than trusting the message alone.

Cleanup matters because forms are shared through `Application.OpenForms`. I close the receipt form and the main form so later tests do not find a stale `FormYearChild`. Since the data goes in under `TestDb.Id`, it should stay isolated to this test's note, but that depends on how TestDb resets between tests, which I should confirm.